Loading a save where a flag is stored as a true/false literal instead of 0/1 quietly loses the fields after it, such as a level's high score. Saves like this should load fully, keeping every field that follows the flag.

The BoolToInt converter's ReadJson assumes the current token is an integer. If it is not, it keeps calling reader.Read() until it reaches one. For a Boolean or Null token, that loop moves past the flag and into the following properties. It consumes them until some integer turns up, and that integer is read as the flag. Every field it skipped is lost, which is probably how HighScore disappears. I want a check before the loop. A Boolean token is returned as its own value, and a Null token leaves existingValue in place, so the reader never moves. I am not rewriting the scan, because the integer path should keep working as it does now.

The test in LevelEndTests needs to reproduce this. After the save is written, it quits and resets the engine, then replaces the escaped "IC":1 with "IC":true in save.json and restarts. It then checks that the map still shows the locked topic, that the stars are 3, and that HighScore equals score plus bonus, since that is the field after the flag that goes missing today.